With the serial port closed, any of the module buttons (enter config, exit, read, write, restart, restore defaults) throws instead of telling the user, and a failed read leaves the tool stuck treating later replies as read results. Closing the port while a reply is still arriving at a slow baud can also throw or hang the window. A second write sends the option commands again even though the write has already emptied those fields. Each of these should end with "uart or cmd error" in the log, a clean close, and nothing sent for empty fields.

Each button handler except `button2_Click` calls `sleep_up` and then `SER_WRITE`, `read_cmd` or `write_cmd` directly on `serialPort1`. When the port is not open, or is closed during one of the waits, the serial port raises `InvalidOperationException`. Nothing catches it, so it surfaces as an unhandled error from a click. In `Read_Cmd_Click` the damage lasts longer. `uart_flag` is set to true before the read so that replies are parsed into fields. If the read throws, the line that clears it never runs, and every later reply, including those after a write, stays out of the log.

I'll wrap the body of each of the six handlers in a try block that catches `InvalidOperationException` and appends "uart or cmd error\r\n" to `MSG`. I want the same message everywhere so the user sees one consistent signal. For the read I keep the reset of `uart_flag` after the try/catch rather than inside it, so it runs on both paths. I'm catching only `InvalidOperationException` rather than every exception, because that is what a closed port raises, and a broader catch could hide real faults in the parsing code. The comment should say that a port closed either before the read or during its waits ends up here.

The receive handler has two problems. At 1200 baud it sleeps `baudrec[baudnow]` after the first bytes, which the comment gives as 250 ms. If the user closes the port in that window, `BytesToRead` and `Read` throw on the event thread. It also hands the bytes to the UI with `Invoke`, which blocks until the UI thread runs `Readbuffer`. I expect the UI thread can be sitting in `serialPort1.Close`, waiting for this handler to finish, and then the two threads wait on each other. Switching to `BeginInvoke` removes that wait. I'll wrap the read in a catch for `InvalidOperationException`, which also covers the form being disposed, and have it do nothing. There is no useful place to report the error from that thread, and the closed port is the user's own action.

The write path needs a fix of its own. The combo loop matches the box text against each "label&value" entry, appends the value and then clears the combo with `SelectedIndex = -1`. A text that matches no label adds nothing to `st`. It still seems to leave `send_enable` as it was before the loop, so the command probably goes out without a value. I'll set `send_enable` to false before the loop and true only on a match. An unmatched combo then behaves like an empty text box, which is already skipped. The emptied combo is then not written again until the next read. The comments should say so.

On edge cases: `button2_Click` has no `sleep_up`. It sends "+++" twice with a `sleepuptime` delay and then "AT+ECHO=1", so the whole sequence sits inside the try and a failure partway through just stops there. The loop still relies on `Length / 2` being the count per language. I'm not changing that.

The test should click each of the six buttons with no port open, clear the log in between, and check that `MSG` reads exactly "uart or cmd error\r\n" each time and that `uart_flag` ends false. Two writes in a row should leave the second one sending only the wake. For the close race, the test helper needs a way to run a step on the form thread about 100 ms after the receive handler starts. At 1200 baud that step closes the port during the wait, and the test checks that the handler ends without error and the port button shows "打开串口" again. The helper also needs one more `DoEvents` after the thread exits, so that any `BeginInvoke` still queued gets to run.